When an AASI exam has failed and no bill exists yet, the schedule screen shows "Check Pembayaran" instead of offering to request a VA number. The candidate cannot get a virtual account to pay for a retake, and tapping the button only checks a payment that does not exist. For a failed exam with no bill, the screen should offer "Request VA Number".

In the failed-exam branch, the VA details are read only when `PEMBAYARAN.IDTAGIHAN` is non-empty. Otherwise `nomorva` keeps its placeholder "-". The button choice then tests `string.IsNullOrEmpty(nomorva)`. "-" is not empty, so the code falls into the "Check Pembayaran" path and sets `adava` to 1. Both buttons link to #openStack and trigger webviewNavigated, and `adava` decides there whether a VA number is requested. With the placeholder, the request never happens. A second, near-identical branch further down makes the same check and probably has the same defect wherever "-" survives there too.

I treat "-" as equivalent to empty in both conditions. I could instead initialise `nomorva` to an empty string, but "-" is probably used for display in the VA table. Leaving it alone keeps the rendered row unchanged. I also update the existing comment, which describes the current behaviour as if it were intended. A real VA number never equals "-", so paid or billed cases are unaffected.

A test should set a request to failed with an empty IDTAGIHAN. It should assert that "Check Pembayaran" is absent and that tapping "Request VA Number" shows the NOMORVA the server then holds. That proves `adava` was 0 and the request went through.